The highscore screen drops entries when the server's XML has name and score elements directly next to each other with no whitespace between them. Scores and names end up missing or misaligned. Compact XML should fill the same name and score slots as formatted XML.

The parser loops on `_xmlReader.Read()` and switches on the node type. For a name or score element it calls `ReadInnerXml()`, which consumes the element and leaves the reader on the node after it. When formatted XML puts whitespace there, the next `Read()` only skips that whitespace. In compact XML the following node is the next element, so `Read()` steps past it and every other entry is lost. I'll track whether the reader has already moved. When `ReadInnerXml` was called, the loop handles the current node without reading. Otherwise it reads as before.

The flag is set only inside the `nameCount < 10` and `scoreCount < 10` branches, because only there does the reader move. Counting past ten still works as before. A test should serve compact XML with two entries and check that both names and both scores land in order. That needs a test listener that returns fixed text.